After the reading routine's parameters change, the register 260 check in this form no longer builds, and a failed read there should report its error to the user like the other reads do. Give the option-flag bits readable names in this form as well.

Right now the check reads register 260 with Read_data using the named argument adjust: true. It returns true if the read fails. Otherwise it tests only bit 0 and calls w_cntl. Other callers are moving their last argument from 1u to 1, which suggests Read_data's signature is changing. A named argument breaks when a parameter is renamed, and positional calls elsewhere don't. The fix I want here is msg: true, so a failed read raises the message instead of failing silently. I still need to check that msg is the actual parameter name and that nothing else in this form names adjust.

This form also tests option bits from the machine's m_op_flg, and the MRM57 latch form uses a bare 0x00000001 to mean "has OUT2". Rather than repeat magic masks, I'm adding a private uint enum. Its op1 is the OUT2 bit, and op18 through op31 map to bits 18 to 31. A test should confirm that a read failure on register 260 shows the message and returns true, and that bit 0 still triggers w_cntl.